The element library's paint pass needs to have the host draw a visualisation's background and static elements. The generated code has no way to route that request through the global context to the visualisation instance. Hosts should be able to supply this drawing, and hosts that do not should keep working, with nothing drawn.

Right now this file's function class forwards host calls such as VisuFctMeasureStringOfflineSynchronously and VisuFctSysTimeRtcConvertUtcToDate. Each one casts the IGlobalContext to __GlobalContext and calls through __theglobalvisualizationinstance__. There is no forwarder for drawing the background and static elements, so the paint pass has nothing to call. I'll add Visu_FctDrawBackgroundAndStaticElements2Converted in the same style, passing the nine arguments along and dropping the context, because the instance method holds its own _globalContext.

The instance side does not assume every host implements the new call. It checks whether _externalMethods implements the separate IRequiredExternalMethods10 interface and returns false if it doesn't. That keeps older hosts compiling and running, and it follows how earlier interface versions were added. The leading three parameters stay object because their types are unclear, and the caller probably passes null for them. A test should check two things. First, a host implementing the version-10 interface receives every argument unchanged along with the global context. Second, a host without that interface gets false back with no exception.